In level 2 the player can paint the canvas, and the game records that painting happened, but the canvas texture never changes. The finished picture that gets copied to the menu is therefore blank. A touch on the canvas should leave a visible mark in the brush colour at the touched spot.

Today the painter's touch handler initialises the canvas if needed and sets isPainted, and nothing more. Because no pixels are written, the test assertion that the menu canvas reuses the painted texture passes even though that texture is still empty. My plan is to turn the pointer position into a world point and map it onto the texture through the BoxCollider2D size and the lossyScale. I then stamp a round dab with a radius of brushSize pixels in brushColor with SetPixel and call Apply. I prefer this to blitting into a RenderTexture with a shader: a CPU write to a Texture2D is simpler, and a test can read it back with GetPixel. The dab's bounds are clamped so a touch near an edge stays inside the texture. Painting is skipped if there is no collider. The cast assumes mainTexture is a readable Texture2D, which still needs a check.

In the level 2 test, after OnClickDone I want to assert that the centre pixel of the painted texture equals menuPaint.brushColor. While I am working on the level setup, I also want to pin down that every tool after the current one is tinted rather than plain white when play starts.